In DemoVideoHandler, the demo-video cleanup declares `vButtonOfDemoVid` on one line and assigns it a few lines later. This is one of several small readability issues across the scripts. The local should be declared where it is assigned, leaving the cleanup's behaviour unchanged.

When a demo video exists, the handler builds `demoVideoPath` from `Application.streamingAssetsPath` and `demoVideoName`. It looks up the matching button with `videoInfoButtonController.GetVideoInfoButtonFromPath(demoVideoPath, vpc.currentPUI)` and then passes that button to `RemoveVideoInfoButton`. The `VideoInfoButton` local is declared bare, ahead of the comment that explains the lookup, and assigned only after that comment. Nothing reads it in between, so splitting the declaration from the assignment adds noise and nothing else.

I'll fold the declaration into the assignment and keep the explicit `VideoInfoButton` type rather than switching to `var`, so the type stays visible at the call. The comment about looking up by path within the current playlist id stays above the lookup. Nothing else needs to change: same call, same arguments, same order. There is nothing new for a test to check beyond confirming the demo button is still removed after loading.